The test host's battle scene cannot play a lightning strike. BattleEffects has no flash or dust prefab to spawn, and GameController has no holder for the damage explosion that ends the strike. A unit striking with lightning therefore has nothing to show and no blast to deal its damage. The host scene should supply these so a strike flashes, raises dust, shakes the camera and explodes.

When BattleScene builds the scene, this file's Add fills the effects storage with a visual prefab for each Visual_* effect. It also sets up the background and sand storm, the sounds, and the bus window part with its bang explosion. The lightning path now needs more than that. It reads fxLightning and fxDustExplosion from BattleEffects, and it needs an Explosions component on GameController whose damageExplosion is a DamageExplosion. Add wires none of these, so the references stay null. I'll set both GameObject fields with the existing reflection Set helper. I'll put a new "Explosions" object under the controller object with an Explosions component, point its damageExplosion at a prefab carrying DamageExplosion, and assign it to the controller's explosions field. Each prefab is a bare named GameObject parented under the prefabs holder, the same way the bang is built. A small Prefab helper saves repeating that three times.

The test should strike through FxLightingSpawner.DoLightStikeByUnit. It should check that soundLighting plays and that active objects named FxLightning and FxDustExplosion exist after a frame. It should check that the camera moves within the next 30 frames, that no DamageExplosion is left by then, and that the striker's own team keeps its hp because the blast only hits enemies. After 60 more frames the camera should be back where it started. The spawner side and the camera shake probably live in other code, and I still need to check them.